When the change-decor window preloads preview images for a decor, some previews come from local resources and others are downloaded. They can end up out of order relative to the decor's examples, so a preview may appear next to the wrong example. Each preview should land in the slot matching its example, whatever order loading finishes in.

Right now PreloadAssets allocates an array sized to decor.examples.Length. The onLoadedPreview callback writes each incoming object at assets[loadCount++], so the slot depends on arrival order, not on which example it belongs to. Previews found through DLCManager.GetObjectInResouces come back at once, inside the loop. Downloaded ones arrive later through the DownloadDecorAssetBundle callback. A downloaded preview that comes before a local one in examples order, or downloads finishing out of order, shuffles the array. The existing comment admits this.

I'll change the callback to take the example index along with the object. It will store the object at assets[index] and still increment loadCount separately, so the completion check against count stays the same. Inside the for loop I need a per-iteration copy of i, because the download lambda captures the variable and should run with the value for its own example. Sorting afterwards wouldn't work, since the objects carry no example id. The zero-examples case stays as it is: completion never fires. I'll rewrite the comment to match. A test should mix local and downloaded previews, complete the downloads in reverse order, and check that assets[i] matches examples[i].